The model configuration helpers (precision, relationships, char widths, indexes, default values) are plain static methods on ordinary classes, so OnModelCreating calls each one through its class name. They should read as fluent calls on ModelBuilder instead, for a shorter and consistent model setup.

Today ConfigurePrecision is a non-static class holding one static method, ConfigurePrecisions, that takes a ModelBuilder and sets (16, 4) and (18, 2) decimal rules. Its siblings ConfigureRelationships, ConfigureCharFields, ConfigureIndices and ConfigureDefaultValues have the same shape. Because they are utility methods on instantiable classes, the caller must name every class. Marking each class static and the parameter `this ModelBuilder` turns them into extension methods. Nothing inside the methods changes, so the configured precision, widths, indexes and defaults stay the same.

Existing calls such as ConfigurePrecision.ConfigurePrecisions(modelBuilder) still compile, so the call site probably needs a look only for style. I will switch it to modelBuilder.ConfigurePrecisions(). Extension methods need a non-generic, non-nested static class, and the namespace must be imported wherever they are used. ConfigurePrecision has no access modifier, so it is internal like the others. A test should check that the built model keeps the same precision and scale on the affected properties.